The purchase result callbacks on Purchaser are public, so they appear among the methods a UI button or any other script can call. Only the store should be able to report a completed or failed purchase, so nothing else can trigger the bow grant.

Purchaser implements IStoreListener, and OnPurchaseCompleted and OnPurchaseFailed are plain public methods. Because they are public members of a MonoBehaviour, the editor offers them as targets in event lists such as a button's OnClick, and any script holding a Purchaser can call them. OnPurchaseCompleted with "hunter_bow" runs the same steps MainActivity.ResetGame uses to give the bow back, so it should only run when the store reports a real result. I could make the methods private, but then they would no longer satisfy the interface. Explicit interface implementation keeps the contract intact while removing them from the public surface. The store presumably calls them through its IStoreListener reference, so that path should keep working.

Any scene or prefab that wired a button to these methods will lose that binding, and any code calling them directly on a Purchaser will stop compiling. Both still need a look. A test should check that a store callback through the interface still grants the bow, that a failure grants nothing, and that neither method is public on the class.